When a player taps Translate on a chat line and the chat list rebinds its pooled items before the reply arrives, the translation goes to the wrong place. A common trigger is switching to the World tab in the same frame. The item now shows a different message, and that message's text gets overwritten with the translation. The original line never receives it. The reply should always go to the message it was requested for, and whatever line the item now shows should keep its own text.

Right now the Translate handler in the chat item calls TranslateHelper.Translate with TranslationRefresh as the callback. TranslationRefresh works on whatever _messageModel the item holds at the moment the reply comes back. Chat items are pooled, so a tab switch or a relayout can rebind the item to another message while the request is still in flight. The reply then writes into the wrong message and the wrong text field. To fix it I capture the model at request time and compare it with _messageModel when the reply arrives. If they still match, I call TranslationRefresh as before. If they don't, I write OriginalLang and TranslationLang onto the captured message, flip its ShowTranslated, and post ChatMsgAdapter.ContentChanged with a ChatMessageWrapper for it so the list lays that message out again. I considered cancelling the request when the item rebinds, but that would throw away work the user asked for. The flip of ShowTranslated should probably mirror what TranslationRefresh does to that flag, and I still need to check that.

For the test, I push a reply from Falcon in the single chat and wait until it is visible. I tap Translate on item #2, then tap the World toggle right away, with no frames in between. After 30 frames, #2 should still read "Iron Wolves is recruiting." The last message in the room from ChatNetwork.GetChatRoom should carry "Hold the bridge." as its TranslationLang, since the translate stub probably echoes the text back.